The prime routine on the pump reads the response to its second "L" prime command on the caller's thread. The DataReceived handler may read the same port at the same moment, so replies can be split or lost. Prime should leave reading that response to DataReceived, the way Dispense does.

After priming, the code writes the second "L" command built from PrimeAmt and sets LastRequestedAmount. It then calls GetInputBuffer, which reads the serial response on the calling thread. The existing comment already warns that DataReceived may read the same port. Two readers on one port race: either one can consume part or all of the reply, so the handler may see a fragment and the caller's szData may be incomplete. The fix is to keep one reader. I drop the GetInputBuffer call and wait 20 ms, the same Thread.Sleep(20) used a few lines earlier, before logging "After Prime". The reply is then left to DataReceived, as Dispense already does.

szData is no longer assigned at this point, so I should check whether anything later in the method relies on it. A test should send the prime sequence with a mocked port and confirm that the full reply reaches the DataReceived path in one piece.